The landing page builds its counter text by putting the number first and the pluralised word after it, as in "5 answers". Some languages need the number somewhere else in the phrase. The answers count, favourites count and errors count should follow each locale's own phrasing, so that translators control where the number appears.

Right now the landing page stats line ends with the pieces joined in a fixed order: taps, then a space, then the plural word from Locales (landing_answers_counter2 and its sibling forms). favoritesString and errorsString are built the same way, with the count followed by the generic_questions_counter form chosen by the mod-10 plural logic. That hard-codes number-first word order. To fix it, I pass the count into the chosen locale string with string.Format(answers, taps), string.Format(favc, favCount) and string.Format(errc, errCount). Each translation then decides where "{0}" goes. The plural selection branches stay as they are.

The catch is that every one of those resource strings, in every language, now needs a {0} placeholder. A form without one would drop the number without any warning. A stray brace would throw, although the favourites and errors block sits inside a catch that would silently leave those strings empty. I still need to check the .resx files for this. A test should render each plural form in each locale and assert that the count appears in the result.